Relative file references don't resolve on Linux or macOS. The root directory and the relative path are joined with a hard-coded Windows backslash, and the "." segments are cleaned up the same way, so lookups fail off Windows. Path resolution should work with the platform's separator.

Right now, when m_relative is set and rootdir is not empty, the code builds the candidate path by appending a literal backslash plus m_relative. It then collapses a "\.\" segment into a single backslash before calling FindFile. On a system whose separator is a forward slash, that gives paths like "/root\./b.dwg". FindFile probably can't find those, so resolution falls through. My fix is to use Path.DirectorySeparatorChar both for the join and for the "." cleanup, so that on Windows the result is the same as today.

I considered Path.Combine, but it behaves differently when m_relative is rooted, and the existing ".\" collapse would still need handling. Keeping the StringBuilder shape keeps the change small. One edge case remains: a stored relative path that itself uses backslashes, such as ".\b.dwg", won't match the "/./" pattern on Unix. It probably needs its separators normalized elsewhere, and I need to check where m_relative gets assigned. A test should resolve "./b.dwg" against a temp root on the current platform and expect the existing file.